The World T20 top-batters cards read leaderboard metadata in the wrong layout. Batter writes it as cricketerID-balls-teamID-fours-sixes, then optionally difficulty and opponent. The card, however, takes the fourth and fifth fields as difficulty and opponent, so it picks up the fours and sixes counts instead. Each card should show the correct difficulty and opponent for its entry.

The cards also never fill themselves in. Each card should show today's entry at its own position in the top list, from a board it can be configured with, without outside code having to feed it.

SetData splits the score metadata on hyphens and shows nothing when there are fewer than three fields. Otherwise it parses the cricketer and team, parses difficulty from index 3 when the length is above 3, and takes the opponent from index 4 when the length is above 4. The opponent falls back to the player's own team ID. Batter puts balls, teamID, fours and sixes after the cricketer ID, so indices 3 and 4 hold the boundary counts, not difficulty and opponent. That mismatch is the whole bug on the parsing side.

I could change Batter to write a shorter string, but entries already on the board use the five-field prefix. Moving the reader keeps those entries correct. So difficulty moves to index 5 with a length check above 5, and the opponent moves to index 6 with a length check above 6. I also correct the summary comment so it states the real layout.

Some edge cases still need checking. A three-field entry still shows, with Legend difficulty and the player's own team as opponent. An entry with four to six fields now keeps those same defaults for whichever trailing fields are missing, instead of misreading the counts. Enum.Parse is still used on index 5, so that field must hold a DifficultyMode name.

For self-loading, Start calls GooglePlayGamesFunctions.LoadWorldT20LeaderboardData with a configurable board ID, which defaults to the World T20 batters board. In the callback it looks the board up in topPlayersToday and calls SetData with that entry's user name and score. The callback can run when the board is missing from the dictionary, or when the list is shorter than this card's rank. I guard both, using TryGetValue and checking that the count is greater than rank, so the card simply stays as it is. I write the generic List type fully qualified rather than adding a using directive.

A test should check three things. A seven-field metadata string should give the right difficulty and opponent. A three-field string should fall back to Legend and the player's own team. A rank at or past the list length should leave the card unchanged.